The DALI reconcile step decides whether the targeted reconcile scan failed by comparing the live network's scan status against a value that no longer matches the statuses the scan code now uses. A failed targeted scan must abort the reconcile with the existing "failed target reconcile scan" error.

After `StartDaliNetworkRetrieveReconcileScan`, the reconcile code looks up the live DALI network. It treats the scan as failed if the network is null, if `ErrorMessage` is non-empty, or if `ScanStatus` equals `NetworkScanStatus.ScanFailed`. The `NetworkScanStatus` values are being reorganised across the services. The scan service's server-exception path now sets `ScanStatus` to `NetworkScanStatus.Error`, and other places use `None` and `InProgress`. So `ScanFailed` is probably no longer a member at all, and it is certainly not what the failure path writes. The status check has to compare against `Error` so that it still means "the scan ended in failure".

I am keeping the null check and the `ErrorMessage` check as they are. The same catch that sets `Error` also fills `ErrorMessage`, so the two checks overlap, but the status check still covers a failure that leaves no message. Any other code that compares against the old member names still needs a look. A test should give the reconcile a live network whose status is `Error` and an empty message, and expect `ReconcileException` with `Error_Dali_Reconcile_FailedTargetReconcileScan`. It should also check that a clean scan does not throw.